A character's position and its body don't line up. Setting a bipedal character's Pos puts its body mask off by the mask's deviation, 4 right and 8 below in the test walker. So anything that places a character at a point (spawning, adding enemies, reshaping the body, distance and camera checks) lands the body somewhere else. Pos should be the body's top-left corner, and the picture should still appear where it does now. The tests must agree with that meaning.

Today the Pos getter returns bodyMask.Pos minus Deviation. The setter writes value plus Deviation into the mask, RectangularMask.Update puts the rect at owner.Pos plus Deviation, and the spawn code sets Pos to mask.Pos minus mask.Deviation. Deviation therefore does two jobs: it offsets the picture and it offsets the body. That is why a body "8 below and 4 right of Pos" shows up in test comments and arithmetic. I could keep the offset and make every caller compensate, but that spreads the same subtraction everywhere. Instead I will make Pos the mask's position and give Deviation a single meaning: how far the picture reaches up and left of the body. The draw code then draws at Pos less the deviation, so the picture stays on screen where it was.

In this test file, the expectations move with the reference point. The DistFromClosestHero query point shifts by (-4, -8), so it still measures 60 straight across to the near hero. The camera, which centres on the heroes, moves from 610 to 606 in x. Its y stays at 120, and the IsOutsideScreen checks keep their values. In the reshape theory, body.Pos should now equal body.BodyMask.Pos rather than sit one deviation away. The expected mask tops drop by 8, to 154 when the feet are adjusted and 140 when not, and the 14-pixel gap between the two cases stays. The walker tests elsewhere follow the same rule: a body resting on the floor has its top at FloorY minus 32.